The galaxy map UI code uses vague local names such as `script`, `x`, `list`, `t`, `c` and `c1`. This makes it hard to tell what each value holds when reading or debugging. Give these locals descriptive names across the marker, controller and popup classes. Behaviour must stay exactly the same. The goal is code that maintainers can follow at a glance.

In ChallengeMarker, the `ChallengeControl` fetched from the instantiated control is held in a local called `script`. Seven settings are copied through it, and then `Init` is called with `galaxyUIController` and the cast `challengeNumber`. The name says nothing about the type or role. It also sits next to `control`, which is the GameObject, so it is easy to confuse the two. I'm renaming it `challengeControl`. That matches the component type and the way the popup already refers to the control.

The rename is purely local. The order stays the same: settings are copied before `Init`, and `Destroy(gameObject)` still comes after `Init`, as the existing comments require. The same cleanup applies elsewhere. In MiscMarker, `thisControl` becomes `control`. In GalaxyUIController, `x`, `list` and `t` get clearer names. In PopUpController, `c` and `c1` are renamed, and the tween `id` that shadows the field is renamed too. In ChallengeControl, `t` and `part` are renamed. No test should see a difference. At most, I'll check that challenge nodes on the galaxy map still spawn with their configured settings.